The main program file has become hard to read and risky to edit. Variable names are cryptic or misspelled: the flag that controls update checking reads like "update data", and there are throwaway names for backup paths, sell arguments and affection values. Several locals called `name` hide the cat's own name field. The affection maximum of 999 and the item count of 31 are hard-coded in several places, so they can drift apart. I want a behaviour-preserving cleanup: clear names, no shadowing, shared values taken from one place, and no visible change for players.

Right now the startup path sets a static boolean `updata` to true and clears it when the user passes `-n`, `n`, `debug` or `-debug`. Later `CheckUpdate()` runs only if it is still set. The name reads like a typo for "update data" and says nothing about its job, so I will call it `autoUpdate`. The leftover backup cleanup builds the executable path plus ".bak" into a variable called `swpPath`, which suggests a swap file. `backupPath` describes what it really holds. Neither rename changes control flow.

The more important problem is shadowing. The class has a static `name` field for the cat. `DoJoke` and the birthday routine substitute it into text through `Replace("{1}", name)` and `Replace("{0}", name)`. Yet the chat and play branches of `ProcessCommand`, and both branches of the registration display, declare a local `name` of their own. It works today, but anyone who later adds a line in those blocks meaning the cat's name gets the NPC or caller string. Renaming these locals to `npcName` and `caller` removes that trap. In the same spirit, `r` is used once as a `Random` and once as a string list, and `am`, `sp`, `sid`, `sn` and `sq` say nothing. I will give them descriptive names: `aff`, `sellArgs`, `sellId`, `sellCount`, `parsedCount`, `lines`.

The literal 999 appears in the debug clamp, in the status line "x/999", and as `max` in `GetAffectionBar`. `InitItems` hard-codes 31. I will read these from `Constants.MaxAffection` and `Constants.ItemCount` so the three affection sites cannot disagree. No other file changes here, so I need to confirm that `Constants` already defines both, with values of exactly 999 and 31. Otherwise the status text, the bar width and item loading would quietly change. The clamp comment still says 0~999, which stays accurate only while the constant keeps that value.

Several temporaries exist only to be passed on once: `moodMod` in pet and hug, `callerName` in sign-in, `parts` in the joke, `streakStr` in `CalcStreak`, and the `Random` in the fortune. Inlining them reads more directly and keeps evaluation order the same, since each was computed right before its single use. For the useitem and feed prefixes I drop the `_uiPrefix`/`_fiPrefix` strings and take the substring from the command word's length plus one. That equals the old prefix length, because the prefix was the word plus one space. The go/goto line keeps a prefix variable, because it is used twice, in the `StartsWith` test and in the substring. I only rename it from `_goPrefix` to `goPrefix`. I am not pulling the parsing into a helper, because that would go beyond a rename-and-tidy pass.

Edge cases to keep: the sell parser still splits on spaces with empty entries removed, caps the count at 99, and defaults to 1 when the second token is missing or does not parse. `int.TryParse` in `CalcStreak` still leaves zero on a missing or bad file. The bar code still caps at 20 segments, because the division result is unchanged.

Tests should pin down behaviour rather than names. Passing `-n` or `debug` must skip the update check. The status line must still render the current affection over 999 with the same bar. The debug affection setter must clamp to 0..999. "sell 5 200" must sell 99 of item 5. "use <id>" and "feed <id>" must pass the same trimmed id as before. Chat and play with "与…聊天" or "与…玩耍" forms must reach the right NPC. Telling a joke after chatting must still insert the cat's own name.